When the helicopter is airborne, it has no movement routine of its own. It should fly like a helicopter, not like an airplane. Swinging should turn it about its own up axis without banking. Pitch and roll should tilt the rotor so that its thrust carries it. Without this, flight handling in the air looks wrong.

The in-air update I already have ends by bumping swingrollAngle with the roll that the rotation left out. It then advances theAPositon.Position by vSpeed times the elapsed time (appTime - this.appTime). That routine tangles swing with roll, which suits an airplane. A rotorcraft should yaw flat. So I want a separate UpdatePositionForInAir and will leave the existing code alone. It scales pitchStrength, SwingStrength and rollStrength by the elapsed time. It records lastSwingStrenth from swingStrength. It then calls SetNewMatrixAfterMatrixRotations with swing in the second slot, roll in the fourth, pitch in the fifth, and zeros in the first and third. After that it moves the position by vSpeed times elapsed time, the same as before. The slot order still needs a check against what My3DUtil expects. The route to the rotor thrust through vSpeed also needs a look.

I read the angle from the SwingStrength property but record the raw swingStrength field. These may differ, so that is worth confirming. The caller probably needs to route airborne helicopters to the new method. Separately, chasingTarget's explicit null initializer is redundant, since null is the default, so I drop it. A test should check a few things. With all strengths at zero, the orientation stays the same and the position moves by exactly vSpeed·dt. A swing-only step rotates about the local up axis with no bank.